The servlet connector service does not build against the connector client library we reference. Its enumeration member names (event types, encryption and TLS options, report severity, synchronize action types) do not match what the code uses. Some type names are also ambiguous or unresolved. The service needs to compile again with its behaviour unchanged: the same events routed to the same handlers, the same encryption choice from the HTTPS setting, and the same TLS protocol set. This matters because nothing in the servlet services can run, including end-to-end tests of the client logging on against a stub UC server.

Right now the service refers to enum members in the connector library by upper-case names: WebSocketEvent.EventType.OPEN, ContactEvent.EventType.PRESENCE_CHANGED, JournalEvent.EventType.JOURNAL_ADDED, TeamEvent.EventType.CALL_INFO, UserEvent.EventType.SYNCHRONIZE_CLIENTS, VoicemailEvent.EventType.VOICEMAIL_NEW, Level.FAILURE, and EncryptionType.Https and Http. The library we link names these members differently, in Pascal case and sometimes with a different word, so none of these references resolve. The code logic is fine. What fails is only the spelling of the names, so I want a member-for-member mapping and no restructuring.

For each case label I pick the member whose meaning matches the handler it feeds. Contact presence maps to ContactPresenceChange, and the list and group changes map to ContactListChanged and ContactGroupChanged. Journal added, deleted and updated map to Added, Deleted and Updated. Team call info, update and member change map to TeamCallInfo, TeamUpdate and Member. Three of the six user event types map to their Pascal-case equivalents, and prompting requests and presence changes map to PresencePromptRequests and UserPresenceChange. Named device lists map to NamedDeviceListEvent, and USER_GENERIC_MESSAGE maps to UserGenericMessage. Voicemail changed maps to Mailboxchanged, whose lower-case "c" looks unusual but is the name the library exposes, and VOICEMAIL_NEW maps to New. The WebSocket check stays an equality against the opened state, now WebSocketOpened, so only that state sets IsConnected and every other type still starts the reconnect path. In ReadConfiguration, UseHttps now chooses between Ssl and NoEncryption, which keeps the same two-way choice.

Two mappings need a careful look. In the TLS combination, Tls10 becomes Tls. I believe Tls is the library's name for TLS 1.0, so the set stays Tls12, Tls11 and that one, but I should confirm what the member means. The report severity FAILURE becomes Level.Error, which is the closest failure-level member. I also want to check that no other Level member fits better. The switches have default branches, or fall through quietly, so a wrong mapping would not fail the build. It would just drop events. That is why I check each one by meaning and not only by whether it compiles.

Next come the names that do not resolve. The using directives for LimitedModeService and for the Path alias to Siemens.OptiClient.Runtime.Path are commented out. I enable both, because the file probably uses types from that namespace and relies on the runtime Path rather than System.IO.Path. ErrorCode is probably referenced later in the file without an import, so I add an alias to the connector's ErrorCode. The base class name Service is probably ambiguous with Siemens.Symphonia.Services and the other imported namespaces, so I qualify it fully as Siemens.OptiClient.Plugins.Services.Service. I prefer that to reordering usings, because it removes the ambiguity in one place.

Other files need the same treatment. The contact directory service has the same issues: ServiceType.PRESENCE becomes Presence, its Provider and PresenceManagement31 references are qualified, and a Registry alias is added. I still need to sweep the remaining servlet services for leftover old member names.

A test should run the stub UcServer together with the client and wait until ServletConnectorService.GetUser() returns non-null, which shows that log-on, encryption selection and the WebSocket open handling all work. Beyond that, I want a test to push a presence or journal event from the server side and assert that it reaches the matching handler, because that pins the event-type mapping rather than just the build.